The infoboard's task list carries only each task's state ID, so it cannot show the state's name or icon. It also cannot tell which tasks are done or cancelled, so those cannot be hidden by default and shown only when the user asks.

Right now GetTasks projects TasksSet straight into Task. It copies StatusUID into StateUID but never reads StatuswerteSet, so Task has no state name, icon or internal value. The infoboard needs those to label each task and to filter out done and cancelled ones. I will keep this as one composable IQueryable. I do not want a second query per task or a lookup in memory. A group join on StatusUID followed by DefaultIfEmpty gives a left join, so a task whose StatusUID matches no state row is still returned and not dropped.

The edge case is that missing state. The name comes straight from the joined state and the icon goes through navigation, and EF should turn a null state into a null result. The internal value is a non-nullable enum, so I map a null state to 0 with an explicit If before casting to AufgabenStatusInternals. Task also needs the new StateName, StateIcon and StateInternal properties. The view model's filtering probably also needs a look. A MariaDB test should store states of InArbeit, Done and Cancelled. It should check that the name and internal value come through, that only the InArbeit task shows by default, and that all three appear once ShowDoneTasks is set.